The business code creates the outpatient registration form only to read its insurance-type dropdown's data source, and it still carries a `using static PTControl.PTBaseInfo` import. We are dropping the PTControl dependency and moving to the new outpatient registration form that has a parameterless constructor. This code should stop relying on PTControl and keep working.

This method parses diseinfo and substituteInfo from the reply. It then constructs an OutpatientRegistration purely to get the DataTable behind dblkcbxInsuranceType, and loops over its rows. The file also imports PTControl.PTBaseInfo statically, which ties it to PTControl. Elsewhere the same "instantiate the form, read dblkcbxInsuranceType.DataSource" pattern is being switched to OutpatientRegistrationRegisterOP. That form's new parameterless constructor fills the insurance-type and medical-type dropdowns, checks the personal-account box, and leaves Global.pat unchanged. Using the same form here keeps things consistent. I could pull the lookup out into a query helper instead, but that would be a larger change than this migration needs.

The static import seems to be unused here, but I still need to confirm that nothing in the file resolves through PTBaseInfo once it is gone. One edge case: when Global.pat.RYorCY is "2", the constructor filters the dropdown to the single code in Global.pat.insuType. The loop would then see only that row, so that path is worth a test. I would also check that the data source is never null.